The race result panel shows places backwards: the fastest of Fiete, Hein and Hinnerk is labelled "3." and the slowest "1.", even though the medal logic ranks the lowest time first. Separately, freestyle scoring goes wrong when the maximum score is not a multiple of three, so 7 out of 10 does not land where two thirds of the maximum says it should. Both should agree with how medals are awarded, and the scoring tests should hold them there.

In GameInterface's race branch the times are sorted ascending, but each position is stored as (sorter.Count - 1) - i, so the shortest time gets the last place and the labels read "3. 2. 1." for Fiete 15.2, Hein 16.1, Hinnerk 17.3. GameBase awards gold to the lowest time, so the panel and the podium disagree. The fix is to use i directly. In setPoints the silver bound is max - (max / 3) + 1. With integer division and max 10 that is 8, not 7, so a score of 7 probably reaches none of the branches. It then falls back on whatever fietePosition was left from the round before, as the existing comment admits. Writing the bound as ((max / 3) * 2) + 1 makes it match two thirds for a max of 10.

For tests, I extend the Luge case. After the medal checks I set gameType to race with those three times, call setResult, and assert the labels read "1. 2. 3." in Fiete, Hein, Hinnerk order. In the SkiFreestyle sequence I place setPoints(7, 10) right after a bronze round that leaves fietePosition at 3. A stale carry-over would then show up instead of passing by chance, and I expect GoldMedal with the order Fiete, Hinnerk, Hein. Tie handling in GameBase and the culture-dependent time split are handled elsewhere, with their own tests.